On the Mac app, the playlist edit screen has no way to keep a new name or description. The user renames a playlist, presses Done in the toolbar, and nothing is saved to the server. The screen stays open, and the old title comes back later. Done should save the title and description, keep the playlist's current private or public mode, and close the screen once the save succeeds. An empty title should never be saved. Without this, a playlist cannot be renamed at all after it is created.

Today the edit view model wires up commands to delete the playlist, delete selected items, change the cover and reorder items, but it has nothing that persists the title or description. The Mac view's Done goes through the base DoneHandler and never reaches the view model. So I am adding a SaveCommand to the view model, an MvxAsyncCommand like the two delete commands. The Mac view overrides DoneHandler to execute it.

Save builds a PlaylistUpdateModel from PlaylistId, Title and Description. It derives IsPrivate from PlaylistModel's Mode, so a rename does not silently change visibility. It sends the update through _playlistPlatform.Invoke with api.Update. I follow the pattern DeletePlaylist already uses: set _returnResult, complete _completionSource, and close via _navigationService only on success. That way the caller that awaits the screen learns the outcome in the same way. On failure, meaning Update returns null, the screen stays open so the user can retry. Nothing is reported, which matches how deletion behaves.

Edge cases: a blank or whitespace title, or a missing PlaylistId, should return early without calling the API. If PlaylistModel is null, IsPrivate comes out false, which probably means a public playlist. That is worth a second look.

Alongside this, the create-playlist popup should refuse an empty name with its localized "NameIsRequired" message instead of closing. A Mac UI test should pin the whole flow down. It creates a playlist, checks that the empty-name refusal keeps the popup open, types a new title, and clicks Done. It then waits for the edit screen to close and asserts that the server returns the renamed title.